Rounded corners on generated meshes come out wrong. At some vertices the fillet arc starts at the wrong point or sweeps the wrong way, so the curve bulges outward or jumps across the corner instead of blending the two edges. Separately, the line-intersection helper returns garbage whenever one of the lines is vertical, which breaks fillets on shapes with axis-aligned edges such as rectangles. Corner rounding should produce a correct, continuous arc from one tangent point to the other for any corner orientation. Intersections should work for any pair of non-parallel lines, including vertical ones.

The arc setup in the fillet loop is inconsistent. `cAngleOffset_sign` is a difference of two absolute `Atan2` angles, of the centre `cC` and of `cP1`, both measured from the world origin. That says nothing about which way to turn around the centre. It also depends on where the shape sits, and it changes sign at the ±π wrap. The start angle is taken with `Vector2.Angle(cP2 - cC, Vector2.left)`, which is unsigned (0–180°), measured from the left, and anchored at `cP2`. So for corners in the lower half-plane the start point is mirrored. I want everything expressed around the centre. The start angle should be `Atan2(cP1 - cC)` in degrees from +x, consistent with the cos/sin parametrisation that probably follows, and it should begin at the first fillet point. The sweep direction should come from the 2D cross product of `(cP1 - cC)` and `(v1 - cC)`. Its sign tells me which side of the radius the corner vertex lies on, independent of translation. The increment keeps its form, π split into `_curve_count` steps, flipped by that sign. A zero cross product, which happens in degenerate collinear cases, still falls into the `>= 0` branch as before. I should check that the code below still converts the degrees value to radians the same way.

`LineIntersection` uses slope-intercept form, so a vertical segment gives an infinite slope and NaN output. I am switching to the standard determinant formula built from the two lines' cross terms and the denominator `d`. It handles vertical and horizontal lines uniformly. Only truly parallel lines give `d == 0`, and I will update the doc comment to say that. Z is still dropped, as before.

Tests should check the intersection of a vertical and a horizontal line, two general oblique lines, and a fillet on a rectangle and on the same rectangle translated. The arc endpoints should match `cP1` and `cP2` in every case.